The SharePoint-to-Teams migration wizard hard-codes bare screen numbers (2, 3, 4, 5, 7, 8, 9, 10, and 1 or 3 when stepping back) wherever it tells a child control which step to advance to, or sets the current step. A reader cannot tell which screen each number means, and reordering or inserting a screen would silently break navigation. Every such step reference should name the wizard screen it means, with navigation behaving exactly as it does today. The sibling Slack and Teams-to-Teams wizards need the same cleanup, and a few small redundancies nearby should go.

Today the wizard's screen handler builds each child view model with a literal integer. ConnectionsControlViewModel gets screenPosition 2, TeamsSPResourceExplorerViewModel gets 3, TeamsConnectionsControlViewModel gets a positional 4, TeamExplorerViewModel gets 5, UsersConfigurationViewModel gets 7, MappingsViewModel gets nextScreenNumber 8, GlobalSettingsViewModel gets 9 and SPToTeamsReviewViewModel gets 10. The expired-cookie recovery paths assign CurrentScreenNumber 1 and 3 and then call ResetScreen, ClearWizardSteps and NavigateToScreen with TeamScreen.SourceConnection and TeamScreen.DestinationConnection. The numbers and the enum members in those calls have to agree, but nothing in the code ties them together.

Judging by where each control is created, the integer is the step the control moves to when the user continues, not the screen it sits on. The source connection control points at SourceItems, and the resource explorer points at DestinationConnection. So I want each literal written as a cast of the TeamScreen member it stands for. That makes the intent readable, and it keeps the code correct if the enum is ever renumbered. I keep the int parameters rather than retyping constructors to take TeamScreen. Those controls are probably shared with the Slack and Teams-to-Teams wizards, which have their own screen enums, so a cast at each call site is the least invasive choice. One member is spelled ListLibrayConfiguration. I use it as it stands, because renaming it would spread the change further.

This only stays behaviour-neutral if every TeamScreen member I pick has the same underlying value as the literal it replaces. I still need to check the enum definition member by member: SourceConnection 1, SourceItems 2, DestinationConnection 3, TeamExplorer 4, ListLibrayConfiguration 5, Mappings 7, GlobalSettings 8, ReviewScreen 9, StartMigration 10. The Slack wizard already states that its back navigation relies on enum values matching wizard step numbers. The back-navigation helper here leans on the same assumption when it navigates to teamScreen - 1.

Another literal stays as it is. MappingsViewModel takes a plain 0 before nextScreenNumber, and that 0 does not look like a screen number, so I leave it alone. The cast in NavigateToScreen((TeamScreen)teamScreen - 1) is redundant, because teamScreen is already passed to ResetScreen as a TeamScreen, so subtracting one keeps the type and the cast can go. GetSerializeTeamLibraryItem can return the JsonConvert result directly instead of going through a temporary variable.

The same cleanup goes into the sibling wizards. In SlackToTeams the connection, explorer and target controls get SlackContentsToTeamsScreen members. There the resourceType variable is really the next screen number and is better named nextScreenNumber, picking ChannelConfiguration or Mappings depending on the source mode. The TeamsToTeams controls get TeamsToTeamsContentScreen members. In those files the single-use boolean locals holding the IsBrowserAuthCookiesExpired result get inlined into their if statements.

A test should pin down that each child view model receives the same screen position or next screen number it did before, for every screen in the SharePoint-to-Teams flow. It should also check that the two expired-cookie paths leave CurrentScreenNumber at the source connection and destination connection steps respectively. Finally, stepping back from a failed screen should land on the one before it. An assertion that each TeamScreen member's integer value equals its expected step number would catch any later renumbering that breaks these assumptions.